The command handlers in the PowerPoint VSTO add-in's Commands namespace name their injected PowerPointInteropService wrongly. The private field is `_PowerPointInteropService` and the constructor parameter is `PowerPointInteropService`, both starting with a capital letter. Elsewhere in the same classes the convention is `_localFileService` and `_customPropertyService`. Because the parameter has exactly the same name as its type, the code is also harder to read. I want every handler to use the project's usual camel-case style for this dependency, with no change in behaviour. That keeps the codebase consistent and gets rid of the style-analyzer noise.

Each handler in this file takes a PowerPointInteropService through its constructor and stores it. That covers GetActiveDocumentCommandHandler, GetActiveDocumentPathCommandHandler and GetActiveDocumentBytesCommandHandler. The field is `_PowerPointInteropService` and the parameter is `PowerPointInteropService`, the same as the type name. The field is then used to call GetActiveDocumentInfo or GetActiveDocumentBytes. The bytes handler also maps InvalidOperationException to NO_ACTIVE_DOCUMENT, and it maps other failures to DOCUMENT_OPEN_FAILED. Functionally nothing is wrong. The problem is only style. The naming looks like a mechanical rename of an earlier type that kept the capital letter. Sibling fields such as `_localFileService` and `_customPropertyService` follow camel case, and this one does not.

The parameter is the part that matters most. When a parameter is named exactly like its type, the constructor body reads `_PowerPointInteropService = PowerPointInteropService`. A reader has to stop and work out whether the right-hand side means the type or the argument. C# resolves it to the parameter, so it works, but it is confusing. If I rename the parameter to `powerPointInteropService` and the field to `_powerPointInteropService`, the ambiguity goes away and the field matches the rest of the class.

I considered two alternatives the code itself hints at. One is to drop the field underscore. The other is to use a shorter name such as `_interop`. I am not doing either. Other service fields use an underscore prefix plus the full type name in camel case, so staying with that pattern keeps the change small and predictable.

The scope is more than this file. The same pattern appears in ImportToRepositoryCommandHandler, SetDocumentPropertiesCommandHandler, CreateBlankDocumentCommandHandler, RelocateToRepositoryCommandHandler, CloseAndDeleteLocalCopyCommandHandler and InsertTextAtSelectionCommandHandler. All of them need the same rename, in both the declaration and every use site. I need to catch every reference, including the two consecutive calls in SetDocumentPropertiesCommandHandler's read-only relocation path. The field is private and C# parameter names are local, so callers that construct these handlers positionally are unaffected. Any call site that uses a named argument `PowerPointInteropService:` would break. I probably won't find one, but it still needs a search.

The user-facing message "No document is currently open in Word." stays untouched here. It is odd for a PowerPoint add-in, but wording changes belong in a separate, deliberate change. For verification, the build succeeding is the main check. Existing handler tests should still pass unchanged. They should confirm that GET_ACTIVE_DOCUMENT, GET_ACTIVE_DOCUMENT_PATH and GET_ACTIVE_DOCUMENT_BYTES still return the same success payloads. They should also confirm the NO_ACTIVE_DOCUMENT error when no presentation is open.